Several small methods in the DESquery utilities store a value in a local variable and then return it straight away. This happens in Init<T>(), in the component and component-list lookups on Transform items, in Type<T>(), and in the ToString overrides of the query and the query item. The locals add nothing, and they make these short methods harder to read. The methods should be tidied so that each returns its expression directly. Every method must keep exactly the behaviour it has today, including its existing comments.

Each of these methods computes one value, assigns it to a throwaway local, and then uses that local in its return statement. Init<T>() puts Enum.GetValues(typeof(T)) into an Array before passing it to List. The Transform-based component selectors store the result of GetComponent<T>() or DEStransform.Components<T>(transObject, depthLevel) inside their delegates. Type<T>() caches typeof(T) into compareType. Both ToString overrides keep GetType() in myType before building the string. None of these locals is reused, and none is needed for clarity or debugging, so inlining them is a pure readability cleanup.

I am inlining the expressions rather than reshaping the methods. The one thing that must not move is evaluation order or behaviour. Inlining a single-use local whose initialiser has no side effects beyond the call itself keeps the same semantics. In Type<T>() the null check on queryType still runs first, and the comparison remains an exact type equality. The comment saying a base type does not count stays where it is. In the item's ToString, the comment noting that it throws when itemObject is null stays. The call to itemObject.ToString() is unchanged, so that behaviour is preserved as-is, and this cleanup is not the place to alter it. The delegate signatures for Item<Transform, T> and List<Transform, T> are not touched.

Nothing else needs to change, because no public signature moves. Existing tests should pass unchanged. The useful checks are that Init<SomeEnum>() yields the enum's values, that Type<T>() is still false for a base type, and that ToString output strings are identical to before.